If the settings screen's own version check fails, for example because there is no internet when it opens, tapping Update later still acts on the missing version data and can put up a dialog. It should do nothing, since the check's error was already shown.

UISetup's Update handler relies on versionInfo from the check that runs when the screen opens. Its comment says versionInfo stays null if that check failed, yet the handler goes straight to versionInfo.data.version_code and passes it to GUFunc.CheckNewAppVersion. When the check failed, version_code is probably empty, so the comparison runs on nothing and the user can get a dialog after already seeing the check's error. The comment is probably stale as well.

I'll return early when version_code is null or empty, before the comparison and the APK path lookup, and reword the comment. The test extends the startup home jobs scenario. It makes the network unreachable, opens UISetup, restores reachability so only the screen's own check failed, confirms UISetup is on top, and asserts that tapping Update_BTN produces no "-- dialog" output.